The value -1000, which means "whole document, not a specific visible range", is written as a bare literal in many app archetypes and helpers. Its meaning is unclear, and a change in one place could drift from the others. Give it a single shared, named definition and use that everywhere.

Right now, in this archetype, the fallback paths in GetOnScreenTextPosition (when no positions are found) and in Replace (after the occurrence paths fail) call the base implementation with a literal -1000 as the range argument. The same number shows up as a sentinel in comparisons in the helpers: GetRangeStartOffset returns 0 for it, and the occurrence resolver skips the visible-texts lookup for it. Every producer and consumer has to agree on the exact value, and nothing in the code ties them together. I'll replace the literal with a named constant in a common namespace and import that namespace here. A local const per class would keep the duplication, so I won't do that.

The value stays -1000, so behaviour should not change. That includes the range-index checks, which treat negative indices other than the sentinel as invalid. Every other -1000 across the archetypes, the helpers and the caller that requests screen positions has to switch over at the same time. A search for leftover literals should come back empty. One useful test is to pass the constant into GetRangeStartOffset and check that it returns 0.